The pyramid game's behaviour tests cover dealing and pairing, but nothing checks four things players see every session. Quitting and starting again should bring back the same game instead of a fresh deal or the tutorial. The HUD clock should run during play and freeze while paused. Rotating the screen should lay the board out again. Tapping the empty board should hide the HUD buttons, and tapping again should bring them back. These need tests so regressions show up. A test run should also fail if the game logs an exception.

The existing tests build a dealt board through `Dealt()` and drive it with `run.Do` commands, then read `run.Board` and `run.Screen`. That is enough to cover resume, clock, rotation and HUD toggling. For resume, I snapshot the board after a draw, then quit and start "pyramid" again. I compare only the Tableau piles and the Waste, because the stock order and other keys probably differ in how they are reported after a reload. I also assert that "[TutorialWindow]" does not appear. For that to work, the host scene has to wire up the tutorial window's pages and texts, which probably needs a look on the host side.

The clock check needs the HUD's timer label on screen. The hosted HudWindow currently has no `_score`, `_timer` or `_moves` labels, so the host must create them with localized titles. I read the timer through a small `Label` helper that finds the line containing "timer/value" and takes the text after ": ". After a draw and a wait the timer must not read "00:00". After "click Play" the "[PauseWindow]" must show, and the timer must stay at the same value through another wait.

For rotation I only assert that the screen reports 1920x1080 and that the stock's position prefix has changed. I don't pin down exact coordinates, which would be brittle. The HUD test taps twice and checks that "NewGame" disappears and then returns.

Silent failures worry me most, so the run's Dispose should collect `Debug.Exceptions` before the reset and throw if any were logged.